When I build an "older/newer/between" date rule in the wizard, the dates saved with the rule keep the time of day at which the date pickers were opened. After a restart that leftover time can make the rule match a different set of files than the days I picked suggest, so the same rule behaves differently from one run to the next. A saved rule should hold only the calendar days chosen, so it always matches the same files.

Right now the wizard copies wndDateOlderNewerBetweenLeft.Value and wndDateOlderNewerBetweenRight.Value straight into desc.LeftDate and desc.RightDate. For the "than date" option it copies wndDateOlderNewerThis.Value into desc.LeftDate the same way. A DateTimePicker's Value carries a time component. The user only sees and picks a day, so whatever clock time the picker started with is stored silently. Matching probably compares file write times against those full timestamps. A file written earlier on the boundary day can then land on the wrong side depending on when the wizard was opened. Taking .Date at the point where the descriptor is filled in, for all three assignments, keeps only the picked day. I prefer this over normalising inside the matcher because the stored rule itself then says exactly what the user chose. Whether the matcher should treat a day bound as inclusive or exclusive is its own question, and I leave it as it is.

The test builds a folder with one file dated thirteen days ago and one dated today, both stamped at 09:00. It sets the pickers to those days at 10:00 and adds the rule through the main window. It asserts that the created rule's LeftDate and RightDate equal the bare days, and that both the in-memory rule and the saved one handle only "first". To reuse the run helpers, Run and Handled in the rule-matching tests need to become internal.